In the stamp print settings window, a user can add a new stamp entry on the stamps tab and then clear its image file. If they then ask to save the stamp as PNG, the window does not handle the missing image cleanly. It should show a plain warning that there is no stamp image to save, without an error and without writing a file. The rest of the settings, such as DPI, should still save normally on OK.

When the file field is empty, the page code shows only the no_image_av placeholder. It leaves img as it was, so a stale image from the previously selected entry can linger. Button3_Click then goes straight to the save dialog and writes whatever it finds. That can produce a wrong PNG, or it can fail, depending on what the picture box holds. My plan is to make the no-file branch drop img and to have Button3_Click bail out with a warning when there is no image. I would rather not attempt a save and catch the failure afterwards. I still need to confirm that in the empty-file state the picture box actually ends up empty, and not holding the placeholder, once a redraw runs. The redraw now also disposes the previous clone, but it keeps the loaded image.

The stamp-config test in JobsTests should pin this down. It adds an entry with button15, selects it in listBox1 and blanks textBox1. It opens and closes the preview with button9, then clicks button3. Any message boxes are answered and their titles recorded. The save dialog is answered with a PNG path in case it appears. The test asserts that no exception escaped and that the only message seen is titled "Uwaga". Afterwards it restores the file text and sets DPI to 250 before OK. That keeps the existing checks on the closed window, the saved dpi value and the extra list entry meaningful.